In the dot-matrix character display, each 5x7 cell's rightmost LED column sits on the cell's right edge. Adjacent characters then run together with no visible gap. The columns should be spread so a clear space stays between neighbouring characters, which keeps text readable.

Today SetParameters in DotDisplayAlpha divides (rect.Width - ledSize) by (Columns - 1). That puts the first column on rect's left edge and the last one flush with the right edge. When several cells are laid side by side, the last column of one cell touches the first column of the next, and the characters merge. I want to keep one empty column pitch inside each cell on the right, so I divide by Columns instead. The last LED then ends one step short of the edge.

The other option would be to shrink or pad the rect wherever cells are laid out. Fixing the spacing inside the cell keeps every caller the same. The vertical spread, stepY over (Rows - 1), stays as it is, because rows do not collide that way. I also reword the doc comment, since it still says the squares reach the right edge minus ledSize. A test should check that the last column's right edge is one stepX short of rect.Right, and that the first column still starts at rect.Left.